When the CMake project builds its code model result, the reattach mode for existing files is picked with bare numeric casts to ExistingFileReattachingMode. Readers cannot tell which mode is meant without looking up the enum. The choice should read by name, with unchanged behavior.

At the end of the code model build, CMakeProject returns a CodeModelBuildResult. Its ReattachingMode is set to (ExistingFileReattachingMode)1 when _Project._Status.IsFinal is true, and to (ExistingFileReattachingMode)0 otherwise. The numbers hide the intent. They would also silently change meaning if the enum were ever reordered or renumbered. I want to use the named members instead, presumably Always for 1 and None for 0. Before switching, I still need to check the enum declaration to confirm those values, so runtime behavior stays exactly the same.

I am keeping the ternary on IsFinal and leaving the other initializers alone. The comment above still refers to _Status.b, while the condition uses IsFinal. That is unclear wording, but it is not what this change is about. Nothing else should need to change. The useful test checks that a final status yields Always and a non-final status yields None.